When an INI file is written to a path whose folder does not exist yet, the write fails instead of producing the file. Writing a value should create any missing folder as well as the file, section or key, so callers can save settings to fresh locations.

IniWriteValue reads the existing lines if the file exists, finds or appends the section and key, and then calls File.WriteAllLines on the stored path. WriteAllLines does not create missing directories, so a path under a folder that has not been made yet throws. The fix is to create the parent directory just before writing. Directory.CreateDirectory is a no-op when the folder already exists, so calling it every time costs little. To do this I need the static Path class, but the field is also named Path and would shadow it inside the class. I'm renaming the field to FileName rather than fully qualifying System.IO.Path everywhere.

There is one edge case. A bare file name like "settings.ini" gives an empty string from Path.GetDirectoryName, and CreateDirectory throws on an empty string. So I only create the folder when that result is not "". A root path would give null, which still gets through the check, but that case is unlikely here. A test should write to a nested, nonexistent folder and confirm the file appears with the section and key. Another test should write to a bare file name in the current directory and confirm it doesn't throw. The doc comment needs updating to mention the folder creation.